The Evaluation Summary screen under pem/Assessment.aspx is covered only by the generic check that it opens under its title. Nothing tests what the screen is for, which is previewing the evaluation summary report. We need a UI test showing two things. Previewing without an assessment plan gives the "Please Select Assessment Plan" message. Previewing with a plan, a year and the detail mode opens the report viewer with the rptEvalutionSummery report for that year and mode. Without this, a regression in the preview flow would go unnoticed.

Right now Assessment.aspx?M=2&S=0 appears only as one row in the theory that opens each screen at its menu URL and checks the title "Evaluation Summary". That proves the page loads and nothing more. I want a dedicated fact that exercises btn_preview. Since it reaches the same URL, the new test already covers the page opening, so I'll drop that InlineData row rather than keep two tests hitting the same load.

For data, I follow the pattern of the preceding test. I insert a PRFM_ASMNTPLAN row with a random PLN_ID in a high range, a title and code built from NewKey(), and PLN_STATUS 1. I delete it in a finally block so a failed assertion doesn't leave rows behind. I can't count on a specific year being in ddl_Year, so I pull the first real option value from the rendered HTML with a regex. That skips the leading placeholder option and takes the next option whose value is digits. If the dropdown markup changes shape, the regex returns an empty string, which would show up as a confusing mismatch. That risk seems acceptable.

The test then posts twice. The first post sends only the year, and Message(site) should equal "Please Select Assessment Plan". The second post sends the plan id, the year and Mode set to rdbDetail. The HTML should then contain the window.open call to ../home/ViewReport.aspx with ReportName=rptEvalutionSummery, the same year, and reportmode=1. This pins down both the validation order and the parameters passed to the viewer. I probably need to confirm in the page code that rdbDetail really maps to reportmode 1.